While the genetic algorithm runs, the window does not update properly. The generation label and the best tour are touched from the background run, which can raise cross-thread errors. The improved tour often never appears on the panel. When a run finishes by itself, the form stays in its "running" state until STOP is pressed. Loading cities from a file after clicking a single city keeps that stray city with the loaded ones. Progress and the best tour should show reliably, the end of a run should look the same as pressing STOP, and a file load should start from a clean panel.

Right now `algoritamStart` clears `labelGen` and `labelVrijeme`, runs `Algoritam.Pokreni`, records the interval and sets `crtajStazu`. Judging by how the form behaves, this probably runs off the UI thread. Every generation the algorithm calls `generacija`. For tournament selection (`VrstaSelekcije == 1`) it writes the label text directly. It then sets `crtajStazu` to `poboljsan`, calls `CrtacaPloca.Invalidate()` and clears `crtajStazu` straight away. So there are two faults. Controls are written from a thread that does not own them. And `Invalidate` only queues a paint, so by the time the paint handler runs the flag is usually false again and the tour is skipped.

My fix is to move the control work onto the form's thread with `Invoke`. Inside that delegate I switch `Invalidate` to `Refresh`, which paints synchronously. Because `Invoke` blocks the algorithm until the delegate returns, `crtajStazu` is still true while the panel paints, and the tour from `najbolji` is drawn before the flag drops. A lock around the flag would be the other obvious route, but it still leaves label writes on the wrong thread, and the flag only exists to pass state to the paint handler. I only marshal when there is something to do: tournament selection or an improvement. Most generations therefore cost no round trip to the UI thread.

STOP can be pressed while a call from `generacija` is waiting on the UI thread. When the delegate finally runs, it should not overwrite the label or redraw a run the user already ended. I take `buttonStani.Visible` being false as the sign that the run is over, and return early in that case. I still need to confirm that the STOP handler hides that button and does not wait synchronously on the worker. If it did wait, a blocking `Invoke` from the worker could hang.

When `Pokreni` returns normally, I want the UI to end up exactly as it does after STOP. So the worker posts `buttonStani.PerformClick` with `BeginInvoke` rather than duplicating the STOP logic. It is `BeginInvoke`, not `Invoke`, because the worker has nothing to wait for and should just finish. The two label resets at the start also go through `Invoke`. While I'm in the paint handler, I dispose the Tomato brush and the DarkBlue pen after use, since a new brush is created on every paint and a new pen whenever the tour is drawn, now on every improvement too.

In `ucitajUdaljenosti_Click`, fewer than five path points means at most one clicked city, because each click adds four points. The current comment already admits one click still takes the file branch. The clicked rectangle then stays in `mousePath` and `tocke` and mixes with the loaded cities. I clear both, but only once the dialog returns OK, so cancelling keeps what the user drew. The comment needs rewording to match. Related edits elsewhere follow the same pattern: the other paint handlers dispose their brush or pen, and the `GetValue` helpers throw a named error instead of returning the message as data.

For testing, I want to cover these cases:
- A tournament-selection run with the debugger's cross-thread checks on should raise no exception.
- Every improvement should actually draw the tour on the panel.
- A run that reaches its stopping rule should leave the buttons as STOP would.
- Pressing STOP mid-run should stop further label or panel updates.
- One clicked city followed by a file load should show only the file's cities.
- Cancelling the dialog should leave that city in place.